The currency combo (DataCombo3) on this form loads its list through a call to StringaCaricaValute qualified with CaricaValoriControlli, and that reference probably no longer resolves there, so the form fails to build. Sibling transfer forms have the same problem. The form should build again and still fill the currency list as before: the office of competence's currencies normally, and the global office's currencies for project 10000001.

The form fills DataCombo3 in two places. On load it builds TblInput from the currencies of C_SedeCompetenza, rebuilds it from Id_SedeGlobale when C_ProgettoRendiconto is 10000001 (after an IsNt check), then passes it to CaricaValoriControlli.CaricaCB. After Carica_Conti, a second routine loads the office list directly into CaricaCB and, for the same project, reloads it with the global office's list. Both places reach StringaCaricaValute through the CaricaValoriControlli qualifier. My guess is the helper is no longer a member there, while CaricaCB and CaricaValore still are.

I'll call StringaCaricaValute unqualified at all four sites and leave CaricaCB and CaricaValore qualified. I could add a forwarding member to CaricaValoriControlli instead. That would leave two names for one helper, and I'd still need to check that the unqualified name resolves project-wide. TransferhqLocoIncassoDonorCorr gets the same edit, including its Identificasede.Id_SedeGlobale call. I'll still check the remaining callers for the qualified form.

The first block runs under On Error Resume Next. That hides runtime failures, but it does nothing for a name that won't resolve at compile time, so the build is the first check. Behaviour must not change. A test should confirm that an ordinary project shows its office's currencies in DataCombo3. It should also confirm that project 10000001 ends up with the global office's list on load and after the second routine, with the text still set from C_Valuta_2.